The hive scene test fixture reaches into global client state: it initializes the server list when built and wipes menu and meta singletons when disposed. This stops a test from pointing the client at its own game server before the scene exists, because building the scene resets the server list. Per-test setup and cleanup should be able to own that state instead.

Right now the fixture's constructor calls Servers.Instance.Initialize() before it creates the room and Server. Its Dispose leaves the room and resets PlayerLoop, and it also clears MenuConfig and uses reflection to null MetaManager's static instance, so later client tests start without menu data. Because of this, the ad-bonus test has to start its server and then call Servers.Instance.Setup only inside the joined scene. If the test starts its server first, constructing the scene would probably overwrite that address with the defaults.

I'll strip the fixture down to the scene itself: no server-list initialization, and no menu or meta reset in Dispose. Leave, PlayerLoop.Reset and the room setup stay. The ad test moves to a shared helper that starts its own server and exposes its store, so it no longer resolves the store through DependencyInjection or stops the server by hand. I still need to check where Servers initialization and the MenuConfig/MetaManager cleanup now happen, so that other scene-based tests don't lose them. A test should confirm that a server started before the scene is the one authorization reaches, with exactly one player in its store, and that client tests still start without leftover menu data.